The licence check treats serials it has never verified as valid. This core cannot reach the licensing algorithm, so it has no grounds to accept any serial. It should refuse every serial, as an unreachable licence check would, while still telling apart a serial that is merely empty.

Right now `License.IsInvalid` just returns `IsEmptySerial(serial)`. So the only thing it reports as invalid is a blank serial or one made only of zeros and dashes. Every other serial comes back valid even though nothing has verified it. The class summary states this openly: serials are not checked against the licensing service here. That is the problem. Without the algorithm, "not empty" is being read as "licensed", which is a conclusion this code cannot draw.

I am making `IsInvalid` return true unconditionally, which means refusing when the check cannot be reached. I considered adding some format test inside `IsInvalid`, but it would still only be a guess at validity, so I am not doing that. `IsEmptySerial` keeps its meaning and stays available to callers that need to distinguish "no key" from "key present but unverifiable". I still need to check whether anything still calls it. The summary has to be rewritten to describe the new behaviour. Tests should confirm that `IsInvalid` is true for blank, zeros-and-dashes, and well-formed serials alike, and that `IsEmptySerial` is still true only for the empty forms.